Requesting access codes for a guarantee does nothing: the action runs but no request is created and nothing appears. Selecting a guarantee and using this action should open a new access-code request already filled in with that guarantee's details, so it can be saved and sent.

The handler behind this action currently has only an empty try block followed by its catch, so the command runs and silently does nothing. The guarantee view model already holds the selected guarantee in CurrentGuarantee, including its GRN and ACodePrim. I will reuse the existing ACRequestVM and the "ACRequestView" dialog through _uiService.ShowDialogView instead of building and sending a request from here. That keeps saving and sending in the dialog and the request list, where requests are already handled. I call CreateNew first and only then copy GRN and AccessCodePrimary onto it, because CreateNew probably resets those fields. I also give the dialog a title that matches this use.

If no guarantee is selected, I show the warning "Niste označili garanciju!" and return without opening anything. This probably needs no other code changes, although I still need to confirm that ACRequestVM exposes those members as writable. A test should check two things. With no selection, only the warning appears. With a guarantee selected, the dialog opens with that guarantee's GRN and primary code on a freshly created request.